Resizing a visual element whose original rectangle has zero height or zero width produces a broken stretch factor. It becomes infinity or NaN because of a division by zero, and the scaling that follows goes wrong. Zero-sized rectangles should be handled gracefully. The stretch factor on that axis should stay sensible instead of becoming infinite or NaN.

In this resize routine, once the new integer rectangle is settled, the code recomputes the stretch factors from the final sizes. It sets yStretch to rNew.Height divided by rOld.Height, and xStretch to rNew.Width divided by rOld.Width. The comment explains that this is so the element scales to exactly the rectangle written back through rNew. The divisions are done in double, so an rOld with zero height or width does not throw. Instead it yields Infinity, or NaN when the new size is also zero. That value then probably reaches whatever applies the scale.

The smallest fix is to skip the recomputation when the old dimension is zero. The stretch then keeps the value it already had from earlier in the routine, which is presumably a finite factor. I prefer this to substituting 1 or clamping, because it leaves the non-zero path exactly as it is. Each axis is guarded on its own, so a zero width with a non-zero height still recomputes yStretch. A test should use an rOld with Height 0 and one with Width 0. It should assert that xStretch and yStretch stay finite and that the offsets still come out right.